The construction bar has no Query command. The query tool, which shows the name and figures of the building under the pointer, opens only from the HUD's Query button. Players should be able to open and close it from the bar too. Before the headquarters is placed, the command should do nothing.

Right now the HUD's Query button calls query.Toggle directly. The bar's command table has entries such as Eyedropper and Demolish but no Query entry. I want one path into the query tool. I'll add a "Query" entry mapped to START_QUERY_TOOL. Then I'll point the HUD button at that bar command's Execute(false), so both entry points behave the same and the HUD button picks up the same gating before the headquarters. I'd rather route the button through the command than keep a second direct Toggle call, since two calls could drift apart. The query tool's doc comment needs to mention the bar command.

The test should check four things. First, on a new game, clicking QUERY before the headquarters exists leaves QueryToolUI.instance.active false. Second, after placing the headquarters, the same click turns it on. Third, with the mouse over a building that is not State-owned, after a few frames the window title under UI/QueryTool/QueryWindow/Title equals that building's buildingName. Fourth, a second click turns the tool off again, so Toggle semantics hold.